In the clipboard management code, both duplication paths re-clone camera sequence switch keyframes using a local variable called `st`. The name says nothing about what it holds. In each case it is the duplicated data cast to `ICameraSequenceAnimationDataModel`, and readers have to trace the cast to see that. Rename it in both places to something self-describing. Behaviour must stay exactly the same: keyframes are still removed, deep-cloned, and re-added in the same order.

Each of the two places casts the duplicated object to ICameraSequenceAnimationDataModel with `as` and keeps the result in a local named `st`. One is the path whose comment mentions camera sequences keeping switch keyframes in a separate collection. The other is the path that says it mirrors the menu Duplicate. If the cast succeeds, the code copies Keyframes into a new List, walks that copy, removes each keyframe, clones it with Clone(true), and adds the clone back. The name `st` is unclear and carries no meaning, so someone reading the loop has to scroll back up to the cast to learn what collection is being rewritten.

I'm renaming the local to `cameraSequence` in both blocks. That matches the type it is cast to and the wording of the comments. I'm keeping the two blocks as they are and not pulling them into a shared helper. The loop variables differ (cameraSwitchKeyframeDM versus keyframeData, clone versus newKeyframeData), and merging the two would be a structural change, not a readability one. That belongs in a separate decision. The `as` followed by a null check stays as written too, so that the edit stays a pure rename.

The name is local to each method, so the rename touches no other file. I still need to check that nothing else in either method already declares a `cameraSequence` local that would clash. Existing tests of duplication should pass unchanged. The behaviour worth pinning down is still that each keyframe of a duplicated camera sequence is a fresh clone and not the original instance, and that the keyframe count and order are preserved.